The block-store parsing code is full of bare numbers: the 4096-byte slot size, the 1088 slots in a group, the 89 mapping entries of 46 bytes per block, the 170 chain entries per slot, the 64 MiB block size cap, and the compressor codes, including -1 for uncompressed. A companion file also writes -1 as the compressor of carved blocks. Nothing ties these copies together, so the reading and writing sides can drift apart, and reviewers cannot tell what each number means. I want these layout sizes and codes to come from named shared definitions. Parsing behaviour must stay exactly as it is.

Today the layout knowledge lives in literals spread across many methods. The slot scanners step through their buffers in 4096-byte strides. The block-group scorer loops `index < 1088`. ResolveToken and FindSlotToken multiply and divide by 4096L. The window accessor slices 4096 bytes. The mapping readers slice 46-byte records out of 89-entry blocks. The chain pre-sizing rounds up to multiples of 170. The record validator accepts lengths up to 67108864u and compressors in (-1, 2, 3, 4, 7). The placeholder StoreBlock at catalog index 0 and the carved-block writer in the other file both pass -1 as the compressor. None of this is wrong, but it is the same fact written in many places.

The compressor codes matter most, because they cross files. The validator's accepted set and the writers' plain code have to agree. Replacing -1 with VbkConst.CompPlain in both the placeholder entry and the carved-block path, and writing the accepted set as CompPlain, CompRl, CompZlh, CompZll and CompLz4, ties them to one definition. The 64 MiB cap becomes VbkConst.MaxBlockSource for the same reason. For the purely local geometry I use slotSize, slotsPerGroup, mappingEntriesPerBlock, mappingEntrySize and chainEntriesPerSlot. Those numbers describe this parser's own view of the on-disk layout rather than a cross-file contract.

One alternative would be to keep the literals and explain each one in a comment. The comments already do that in places, such as the one saying the token maps to the header's offset + 4096 and the one about rounding to multiples of 170. That has not kept the numbers in one place, so named values are better. Another alternative would be to read the sizes at runtime from the parsed header. That would change behaviour, and it is not what this cleanup asks for.

There are type constraints to respect. The compressor check is a pattern match, so every VbkConst compressor code must be a compile-time constant of a type that matches `compressor`. The window accessor passes slotSize as the length argument to AsSpan, so slotSize has to be an int constant. In ResolveToken, FindSlotToken and the window bounds check, slotSize meets a long operand. My understanding is that C# promotes the int to long there, so a plain int constant keeps the arithmetic wide enough. I still want to check each spot to confirm nothing narrows.

Some literals do not get converted here, and I should look at whether they can be. The mapping-run limit still multiplies runs.Length by 89L. The reserve-slot index still uses `* 89L`. The virtual-block base still uses `slot * 1088L`. The slot-format heuristic still reads fixed offsets 46 and 92 and compares against the listed format sizes. Those offsets look like record layout rather than entry size, so they may deserve their own names. For now they stay as they are, and the comments that quote 4096 and 170 still read correctly.

A test should pin the constant values: CompPlain is -1, slotSize is 4096, slotsPerGroup is 1088, mappingEntriesPerBlock is 89, mappingEntrySize is 46, chainEntriesPerSlot is 170, and MaxBlockSource is 64 MiB. It should also parse a sample image, or synthetic slot buffers, before and after, and check that manifests, token resolution and FindSlotToken round-trips match. It should check that a record using each accepted compressor code still validates and that any other code is rejected.